Searching backwards for a threshold crossing currently makes callers say whether they want a rising or a falling edge. Often they only want the nearest crossing before a given time. The reverse search should work out the edge direction by itself from the channel's value at the start time.

Today GetClockTickForValue_InReverse needs an explicit isRisingEdge together with channel, start time, interval and threshold. A caller who just wants the last time the signal crossed the threshold before startTime has to read the signal first and pick an edge, and if they pick wrong, the search looks for the opposite transition. The cleanest fix is an overload without the edge argument. It samples the channel at startTime with GetValueAtTime(channelNumber, GetTicksForTime(startTime), true), treats a value below the threshold as rising, and then hands off to the existing method. All the search logic stays in one place, and every current caller keeps working unchanged.

There is an edge case at exactly the threshold: a value equal to it counts as falling because the comparison is strict. I should check that this matches what the existing method expects. I'm not sure yet what the true flag in GetValueAtTime does, so I need to confirm it is right here. Call sites elsewhere that worked out the edge by hand can probably switch to the new overload. Tests should fix the start value below the threshold to a rising search, above it to a falling search, and equal to it to falling.